In the hotel sale screen, a challan that has been saved and then reopened from the list cannot be modified properly. After changing a field such as the remarks and pressing Modify, the change does not reach the saved challan header. Modifying a reopened challan should update its stored header fields and show the usual "Updated" confirmation, the same way bills do.

The Modify path builds an UPDATE on the challan header from the form fields. Text values other than the excise, tax, freight, other and misc codes go through SqlEscape, and amounts other than the discount percent and discount amount go through SqlNumber. The WHERE clause filters on SchChallanNo, quoted and escaped, and on CompId, which is written as GeneralClass.CompID with no quotes. That unquoted CompId comparison is the likely cause. If the column is text, or CompID holds something that is not a bare number, the statement either fails or matches no row, so the header never changes. I still need to check how the other statements on this form write CompId. My guess is that they quote it, and this one statement is the odd one out.

The smallest fix is to quote CompId here so it matches those statements. Parameterising the whole statement would be cleaner, but it touches every field and its escaping. I won't push CompID through SqlNumber, because that would keep the numeric treatment that seems to be the problem. I should confirm that a quoted literal still compares correctly if the column turns out to be numeric. I should also check the detail, tax and excise rewrites that run after this update for the same unquoted pattern.

The test should save challan HC-31, reopen it by double-clicking it in the list, and set the remarks to "Room 12". After Modify it should assert that "Updated" is shown and that SchRemarks in tSaleChallan now reads "Room 12".